The NasConfig singleton is built with `new` even though it is a MonoBehaviour, so it has no GameObject and gets no Unity callbacks. The NAS path read from the config file also keeps any trailing newline or spaces, which breaks the path. Both should be fixed.

Right now `Instance` calls a private constructor on a MonoBehaviour, and that constructor runs `LoadConfig`. Unity doesn't support constructing components this way. The object lives outside any GameObject, so it isn't part of the scene and gets none of its lifecycle. I'll have `Instance` create a GameObject named "NasConfig" and add the component to it. Loading moves into `Awake`, which runs during `AddComponent`. That keeps the current behaviour where a missing file throws from the `Instance` access. One thing needs care: if the exception escapes `Awake`, `m_instance` is probably never assigned. The next access would then make another GameObject, so orphan objects may pile up. I should look at how Unity surfaces exceptions thrown in `Awake` here. The AudioManager singleton gets the same correction.

The second problem is that `File.ReadAllText` returns the whole file. A trailing newline, which is easy to add when editing by hand, ends up inside `NasPath`. `TrimEnd` strips trailing whitespace and leaves the start of the path untouched. A test should check that a config file ending in a newline or spaces yields the bare path.